The `Collect()` method on the sensor collector uses a local alias `owner` that is just `this` under another name. It mixes `owner.db`, `owner.Key`, `owner.Device` and `owner.Owner` with plain `this.` access in the same method, and one connect call wraps its timing arguments in pointless parentheses. That makes the method harder to read and suggests `owner` is a different object when it is not. I want the method to refer to its own members one consistent way, with no change at all in what collection does.

Right now `Collect()` opens with `var owner = this;` and then reads `owner.Device` into `device`. Later it checks `owner.db.Address`, calls `owner.Owner.UpdateSensorName(owner)`, tests `owner.Key`, writes the retrieved key through `owner.db`, fires `owner.FireChanged(null)`, and in the catch block calls `owner.Device.InvalidateServiceCache()`. Between those, other members are reached through `this.` (`this.IsCollecting`, `this._connection`, `this.Log`). Because `owner` is assigned once from `this` and never reassigned in the parts I'm touching, every `owner.X` is the same member as `this.X`. The alias adds only confusion, especially next to `owner.Owner`, which reads as if there were two levels of owner.

The simplest fix is to drop the alias and write `this.` everywhere it was used. I could instead rename the local to something clearer, but a second name for `this` still invites the same question, so removing it is better. The catch block also uses `owner.Device`. Removing the declaration means that reference has to become `this.Device` too, or it won't compile. I'll search the whole method for any other `owner` uses before deleting the line. While I'm here I'll also drop the parentheses around the two `300` arguments to `ConnectPatternAsync`. Those are plain integer literals, so the values passed don't change.

No edge cases change. The key is still kept only when it is exactly 16 bytes and no key is stored, and `UpdateSensorName` still receives the collector itself. There is no new behaviour to test. The existing collection flow should behave identically, and a successful build plus a normal run of a collection against a device is enough to confirm it.